The "destroy X jewels in one battle" daily quests are supposed to count only within a single battle. Today the count is cleared only when the player loses, so jewels destroyed in a battle the player quits from the pause menu carry over into the next one. Two battles of 3 can then finish a target of 6. Each battle should count from zero, however the previous one ended.

ResetJewelDestroyed sets m_iValue1Accumulated to 0 and writes it to the EXTRA_DATA_1 achievement slot. It does this only when the selected quest is DQ_DESTROY_X_JEWELS_1_BATTLE and the quest is not finished, and it does not check the started flag. ResetJewelDestroyedOfType applies the same rule to the colour-specific quest. Per their comments, both are meant for a loss. Any other way out of a battle, such as quitting through the pause panel, leaves the count in place, and the jewel-destroyed increment keeps adding to it next time. I could hunt down every exit path and add a reset to each, but that is fragile and easy to miss again. A single reset at the start of each battle covers every ending.

So in GameController, right after DataCache.initializeDataCache, I call both reset functions. Because they ignore the started flag, it is fine that they run before the quest state matters, and a finished quest keeps its count. The code in this file stays as it is. Only its comments, which still say the reset happens on a loss, need to describe the new rule.

A test should start the quest with a target of 6 and play two battles that each destroy one line of three, quitting each battle from the pause menu. It should then assert that the progress is 3 and the quest is not finished.